After renaming an entity in its details panel, undoing, redoing and saving, the editor can react to its own scene write as if the file changed outside. A destroyed main window also stays subscribed to editor messages. Save and undo history should stay consistent.

The main window subscribes to the messenger for NewProjectMessage, OpenProjectMessage, LoadProjectMessage, UserPromptMessage, BusyMessage, ReloadProjectMessage and SceneChangedOutsiteMessage, probably in its constructor, but nothing unregisters them. The panels already unregister when destroyed. The window's only teardown hook, OnDeleteEvent, just quits the application. So a destroyed window can still receive a SceneChangedOutsiteMessage or ReloadProjectMessage and act on a dead widget. In a test fixture that creates windows repeatedly, the old ones keep piling up as receivers. I am adding an OnDestroyed override that unregisters each of those message types and then calls the base method. I need to check that this list matches the registrations exactly.

The other part of the cause is in the project service. DisableSceneFileWatcher is a plain property. The FileSystemWatcher raises its events on another thread after the write, so the editor's own save can be reported once the flag is back on. Turning EnableRaisingEvents off while the flag is set fixes this at the source and does not need timing checks.

A test should rename Box to Crate, undo, redo and save. The saved scene should contain Crate. After another undo and save, it should no longer contain Crate.